The power operator throws an invalid cast when the exponent's type differs from the base's type. For example, an integer raised to a decimal exponent, or a decimal raised to an integer exponent, fails. Mixed-type exponentiation should evaluate the same way same-type exponentiation does.

Today the power expression picks its implementation from `LeftUnwrappedValueType` only. It then unboxes `RightUnwrappedValue` as if it had the same type as the left side: `(long)` for Integer, `(int)` for Int32, `(double)(decimal)` for Decimal. Unboxing in C# needs the exact boxed type. So when the right side is boxed as a decimal, an int or a long that does not match the left, the cast throws `InvalidCastException`. That happens even though `Math.Pow` takes a double anyway.

The fix is to turn the exponent into a double with `Convert.ToDouble(RightUnwrappedValue)` in all three branches. That works for any boxed numeric type, because it goes through `IConvertible`. It is simpler than adding a switch on the right-hand type. The result still follows the left type, so `2 ^ 0.5` with an integer base truncates to a long. I leave that rule alone.

Tests should cover each left type paired with each right type: long^decimal, int^long, decimal^int. They should also confirm that same-type cases still return the same values as before.